Several UI tests copy the same timer loop to find and close dialogs that pop up, and the licence test only checks that some ShowURL window appeared. I want one shared way to answer dialogs during a test, so the licence test can check what the dialog actually said.

Right now the licence test builds its own Timer with a 200 ms interval. On each tick it searches Application.OpenForms for a ShowURL, sets a `shown` flag and calls `btEnd.PerformClick()`. It then needs a Finally block to dispose the timer. SimpleMethodTests and the HydrographTests `ReadHdg` helper repeat the same pattern with small differences: one closes every form except the test's own, one closes only modal forms. Each copy has to manage its own timer, and none of them records what was on the dialog. That is why the licence test can only assert `shown`.

I'm moving this into one shared helper, `Answering`. It takes the action to run and a function that picks an answer for each form. It returns the texts it saw, so callers can count them or inspect them. For ShowURL I answer "終了" and return "" for anything else. The test then asserts that one of the recorded texts contains "ユーザーライセンス管理ツール", which pins down the content of the guidance and not just that it was shown. Restoring CurrentDirectory stays in the Finally block. The helper probably has to dispose its own timer even when the action throws. I still need to check how an empty answer is handled, and what text is collected for each dialog.